The TN VED commodity code property and the many customs-office-code, commodity-code and station-code properties validate against unanchored alternation patterns. Valid longer codes can be rejected and malformed values accepted. Each value should be valid only if the whole string is one of the allowed digit lengths, as the schema intends.

Today the TN VED property carries the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. The sibling properties use the same shape with 2/5/8 digits, 2/4/6/8–10 digits, or 5/6 digits. If validation checks that the first match spans the whole value, the leftmost alternative wins. For a 6-digit code, the regex matches the first four digits, the lengths differ, and a correct code fails. I believe the DataAnnotations RegularExpression attribute works this way, but I still need to confirm it. If anything checks these patterns with a plain substring search instead, the opposite happens: an 11-digit string or one with trailing letters passes.

Reordering the alternatives longest-first would only cover the first case. Wrapping each pattern as ^(?:…)$ covers both and matches XSD pattern semantics, which are implicitly whole-string. The non-capturing group adds no groups, and the railway station pattern keeps its inner groups. Every property with this shape needs the same treatment. Tests should accept 4, 6, 8 and 10 digits for TN VED. They should reject 5 or 11 digits, letters, and digits embedded in other text.